The bulk SAT download sometimes leaves the progress bar and its background loop hanging. When the download throws, or when an error is logged to BitacoraDescargaSAT.txt, the progress value never reaches its final value of 10, so whatever waits for that value keeps waiting. During a normal run the bar can also climb past its scale before the work is done. The wait for each downloaded file also seems not to notice that the file has changed. Progress should end at 10 on every exit path and never run ahead.

The download routine sets `progess = 10` only at the end of the happy path inside the try. The comment there says reaching 10 is what stops the BackgroundWorker loop. If anything throws, the catch logs and the finally clears `trabajandoDescarga`, but `progess` keeps an intermediate value. The two other error handlers that write BitacoraDescargaSAT.txt only clear `trabajando`. So on any failure the progress value is left short of 10, and the loop probably never exits. I am moving the assignment into the finally, next to `trabajandoDescarga = false`, so every exit path finishes at 10. I am also setting it in both logging handlers just before `trabajando` is cleared. I prefer this to adding the assignment in each catch, because the finally already exists to guarantee cleanup.

The increment has its own problem. As the existing comment explains, with `progreso` at 2.5 the test `count % progreso < 1` is true for more than 10 counts. The bar can therefore reach 10, or go past it, while files are still downloading, and that would probably end the worker loop early. I am capping the increment so it only happens while `progess < 9`, in both download branches. Only the final assignment then produces 10. Taking a minimum when the bar is displayed would leave the stop signal firing early, so a cap is the better choice.

Inside the per-file wait loops, `file` looks like a FileInfo, which caches its state. If the loop polls its properties without refreshing, it never sees the file grow or appear and falls into the `descargado = false` break. I am calling `file.Refresh()` on each pass. Tests should check that progress ends at 10 when the download throws, that it never goes above 9 before completion for any file count, and that a file written during the wait is detected.